The level-completed screen throws an error while setting up the skin reward once every gun in the arsenal has had its reward skin shown. This breaks the end-of-level flow for players far into the game. The screen should open normally in that case, for both regular and epic skins.

In UILevelCompleted, both branches compute newGun by comparing the player's current_skin_gun or current_epic_skin_gun with the type of the first gun in Var.save.arsenal.guns whose reward_skin_shown is false. List.Find returns null when no gun matches, which happens once every reward skin has been shown. Reading .type on that null throws a NullReferenceException, and the panel setup stops there. The fix I'm making is to guard the member access with the null-conditional operator in both branches. This keeps the existing lookup and the surrounding logic unchanged, instead of adding a separate null check and a second Find.

With that guard, when no unshown gun exists, the right-hand side is null. The comparison then comes out true as long as the current gun value is not itself null. So newGun ends up true in the all-shown case. I still need to confirm that this is the intended behaviour for that state.

I also need to confirm that type is a value type or compatible with the lifted comparison, so the code still compiles.

A test should build a save where every gun has reward_skin_shown set. It should run both the regular and the epic path without an exception, and check the resulting newGun value. A second case, with at least one unshown gun, should show the comparison behaves as it did before.